The button that opens the mib6exp.exe companion program should build that program's path from the application folder in the same way as the rest of the application. Its comment also claims a link between path joining and library loading that the code does not support, which misleads anyone maintaining it.

Today BtnExp0_Click takes MessageDialogs.q_AppPth(False) and passes it to System.IO.Path.Combine with "mib6" & "exp.exe", then hands the result to Process.Start inside a Try whose Catch is empty. Its comment says Path.Combine keeps the folder's own separator so the started program finds its libraries. That does not follow: how the path string is joined has no bearing on where the launched process looks for its libraries. The False argument probably means "no trailing separator", and that mode is what forces the Combine call. I want to use q_AppPth(True), which presumably returns the folder with its trailing separator, and append the file name directly. Whether other launch code in the project builds paths this way still needs a look, since that is what would make this the consistent form.

The main risk is q_AppPth(True). If it ever returns a folder without the trailing separator, plain concatenation glues the folder name onto the file name. The Catch would then swallow the failure, and the button would silently do nothing. So I need to confirm that contract before relying on it. The error handling stays as it is. I will cut the comment back to what is true. A test should pin down that the path handed to Process.Start is exactly the application folder, one separator, then mib6exp.exe.